Side checks across the codebase compare `GetTipoBando()` against several unrelated constants. In the collision detector, the allied-pedestrian filter casts one of them to uint. The wanted result is that side comparisons use one consistent typed side value, so they compile and mean the same thing everywhere.

In the collision loop of CDetectorColisiones, only pedestrians whose side is allied should be tested for volume intersection. Today the check compares `pOtroBicho.GetTipoBando()` with `(uint)TTipoBando.BANDO_ALIADO`. Other files name the same idea differently: `CBicho.BANDO_ALIADO`, `CMotor.TBando.BANDO_ALIADO`, `CBicho.TBando.BANDO_DE_ALIADOS` and `TTipoBando2.TPBA_ALIADOS`. Nothing guarantees that these agree numerically. If `GetTipoBando()` now returns the unified `TipoBando` enum, a uint comparison probably no longer compiles, or it matches the wrong value.

I am comparing directly with `TipoBando.TBA_ALIADO` and dropping the cast. The other callers (CHabitaculo, the cannon and patrol-boat animators, CComporTiburon) move to the same `TipoBando` members, so the whole codebase agrees. The rest of the condition stays as it is: the null guard and the `SiIntersecanVolumenes` call. A test should confirm that an allied bicho overlapping `pVol` is detected, and that German and neutral bichos are skipped.